In the diamond five-second handler for player 5 in playerTapInfo, the local that holds the card cost is called `en`. That name reads like "energy", which misleads anyone reviewing the purchase logic, and the diamond path does not check energy at all. The player 1 diamond handler in another part of the same partial class uses a different name for the same value. Both handlers should use one clear name that says this is the diamond cost being charged, so the two paths read the same and the balance arithmetic is easy to audit. Behaviour must not change.

Today `diamond5pressed` copies `diamondcost` into a local named `en` before it calls `greyCardButton()`. It then walks a long else-if chain on `TrainingManager.player5DisplayIndx`. The values run 1111 through 5111 for zone 7a, 1121 through 5121 for zone 8a, 1131 through 5131 for zone 9a, and 1141 through 5141 for zone 10a. Every branch does the same thing. If `en <= ZoneManager.currentDiamondCardQuantity`, it subtracts `en` from that quantity and adds `timeLeft - 0.05f` to the matching zone time.

The problem is only the name. `en` suggests energy, and a reader comparing this handler with a gold or energy path might think energy is being spent or checked here. It is not. The value is the diamond cost, read once at the top, so every branch charges the same amount even if `diamondcost` changes during the call. The player 1 handler uses yet another name, `temp`, which says nothing at all. I want both handlers to call it `cost`, so the player 1 and player 5 code can be read side by side.

The code invites a larger refactor. The branches are identical apart from which zone timer they touch, so they could collapse into a lookup from display index to zone, or into a shared helper. I am not doing that here. This task is a readability rename with no behaviour change. Merging the branches would need a careful check that every index maps to the right zone, and it belongs in a separate change. I also keep the parenthesised `(ZoneManager.currentDiamondCardQuantity) = ... - cost` form in this file, so the edit is only the identifier. The player 1 file already uses `-=`, and that difference stays.

For edge cases, nothing moves. The local is still assigned before `greyCardButton()` and before `playerObject = gameObject.name`. The comparison stays `<=`, so an exact balance still pays. The subtraction still happens only inside the check, and each timer still gets `timeLeft - 0.05f`. I need to confirm that no other local or field named `cost` is in scope in this method. Because `playerTapInfo` is a partial class, a field called `cost` elsewhere would be shadowed. That still compiles, but it is worth a look, and a clash inside the method would be a compile error. I also need to rename every use of `en` in the method, including any in the parts of the chain before 1111, so nothing still refers to the old name.

The matching rename of `temp` to `cost` in the player 1 diamond handler goes with this one. That is the whole point: one name across both handlers. The other player handlers probably use the same pattern with ad hoc names and deserve a check as well. I am not claiming they do until I search for them.

For a test, I would pin the behaviour that must survive the rename. Set `diamondcost` and `ZoneManager.currentDiamondCardQuantity`, set `player5DisplayIndx` to one value from each zone group, and call `diamond5pressed`. Then assert two cases. When the balance is at least the cost, the balance drops by exactly the cost and the right zone time grows by `timeLeft - 0.05f`. When the balance is below the cost, neither value changes. The equal-balance case is worth its own assertion because of the `<=`.